The NavGridPath interop wrapper no longer compiles. The Nodes setter and the constructor that takes a NavGrid store a native object pointer into the stack-allocated argument slot, and the compiler rejects that assignment. Other generated wrappers in the project fail the same way. The project needs to build again, with null arguments still reaching the native side as zero pointers.

In both the Nodes setter and the constructor, the argument block is a stackalloc of void* with one slot. That slot is assigned the result of Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr(value) or (grid), which is a System.IntPtr. C# only has an explicit conversion from IntPtr to void*, so the implicit assignment is a compile error. The same pattern probably appears across the other SetStateMachine-style wrappers, and they need the same fix.

The code itself suggests an alternative: allocate the block as IntPtr*, since the call site already casts __args to void** for il2cpp_runtime_invoke. I would rather keep the void* block and add an explicit (void*) cast on the single store. That touches one expression per site, leaves the invoke call as it is, and matches how the other wrappers are being fixed. The null behaviour stays the same. Il2CppObjectBaseToPtr is the non-throwing conversion, so a null array or grid becomes IntPtr.Zero and then a null void*, as the comments describe. The receiver still goes through Il2CppObjectBaseToPtrNotNull, and exception handling via RaiseExceptionIfNecessary is untouched. The main check is that the project builds. A runtime test should confirm that setting Nodes to null and constructing with a null grid pass a zero pointer rather than throwing on the managed side.